When ExecProc runs a batch of commands and one of them fails, the commands that already ran stay committed, which leaves the database half-updated. A batch should be all-or-nothing: a failure should undo its earlier items, and success should commit them together.

CreateTransactionScope currently builds its scope with TransactionScopeOption.Suppress. Suppress runs the work outside any ambient transaction, so each command commits on its own and Complete has nothing to roll back. The ReadUncommitted isolation level and the timeout set on the options are ignored for a suppressed scope. In the batch loop, the catch logs and rethrows, but by then the earlier items have already committed. Switching to Required makes the whole batch one transaction, or puts it inside the caller's ambient one if there is one. If an error skips Complete, disposing the scope rolls everything back. The isolation and timeout options also start to apply. I also need to check that nested calls inside the batch don't open conflicting scopes, and possibly that the connection enlists in the transaction.

The doc comment on CreateTransactionScope and the catch comment have to change so they describe rollback instead of items staying executed. The test should run a batch that adds a customer and then calls a procedure that does not exist. It asserts that the call throws and that no 'RolledBack' customer row remains.